Skill text is fetched through more than one differently named method on skill records, and item records use a description/name accessor whose name does not say it belongs to items. Screens that show skill info, including the partner skill panel and its popup, call whichever variant they happened to pick. I want one clearly named way to get a skill's description, used by every screen, and item accessors named so they can't be confused with skill ones.

Right now PartnerUIControl builds the skill text in two places. It calls skillInfo.GetSkillDescription() for the current skill. When maxSkillLevel is above S_Level, it calls nextSkillInfo.GetSkillDescription() for the upgrade preview. It also calls it a third time when showing the message box for the skill at m_joinedSkillIndex02. InventoryPopupSkillInfoUI uses GetSkillInfoDescription() for the same job. So skills have two description entry points, and on items GetDescription is the item's own accessor. I'm consolidating on GameDB.Skills.GetDescription() for skills. On the item side, the existing calls move to GetItemDesc() and GetItemName(). I could keep GetSkillDescription as a thin wrapper, but then the duplicated naming stays, so I'd rather switch every caller.

In this file the work is just swapping the three call sites. The surrounding cool-time formatting, GetSkillRequireLevelString, and the check that only shows the message box when GetSkillInfoAt succeeds stay as they are. What still needs a look is whether the old GetSkillDescription and GetSkillInfoDescription produced the same text. If one substituted level values differently, the partner panel or the inventory popup could now show different wording. Other callers of the old names in files I haven't gone through need updating too, or the build breaks. A check should confirm that the partner panel's current and next-level descriptions and the joined-skill message box still show the expected text for a known skill.